The stage 5 recompiled code for Castlevania Chronicles does not build. Several source files each declare their own part of the `CastlevaniaChronicles_stage5` class, and they collide with one another. In this file, the PGXP tracking calls that take a negative displacement off a base register also fail to compile, because the address expression does not have the unsigned type the call expects. The project needs to compile again. Each PGXP load or store must keep reporting exactly the address that the matching memory access uses, so that CPU tracking stays in step with the emulated memory.

This file declares `CastlevaniaChronicles_stage5` as a plain `public static class`. Other files in the project declare the same class name in the same `Recompiled` namespace, and some of those are also non-partial. C# does not allow one type to be defined in several places unless every declaration is marked `partial`. The build therefore rejects the duplicate definitions before it reaches any of the routine bodies. The fix is to mark the declaration here `static partial`, and to mark every sibling declaration the same way. If even one declaration is left non-partial, the error remains. So I need to search the whole project for every declaration of this class, not only the ones I am editing now.

The second problem is the address expressions in the PGXP calls. Calls such as `PgxpCpu.Lh(4, c.V0 + -19560u, c.A0)` apply unary minus to a `uint` literal. In C#, negating a `uint` promotes it to `long`, so `c.V0 + -19560u` has type `long` instead of `uint`. There is no implicit conversion from `long` to `uint`, so each of these calls fails on its address argument. The same pattern appears in every `Lh`, `Sh`, `Sw` and `InvalidateMem` call in this file that uses a negative displacement off `V0` or `V1`.

I could cast each sum back with `(uint)(...)`, which is the form the real memory accesses already use. I prefer rewriting each one as a plain unsigned subtraction, for example `c.V0 - 19560u`. That keeps the expression `uint` the whole way through and reads like the MIPS displacement it represents. Unsigned arithmetic wraps modulo 2^32, and the memory access `(uint)(c.V0 + (-19560))` truncates to the same 32 bits. The address passed to PGXP is therefore exactly the address that was read or written, and that is the pairing the class comment requires. The base values here come from the preceding load of 2148663296 into `V0` or `V1`, which is well above any displacement used. The subtraction does not underflow, so the result is the same even if the project is built in a checked context.

The positive-offset calls such as `c.SP + 24u` and `c.A3 + 116u` are already `uint` and need no change. The `Addi` calls with negative immediates go through `unchecked((short)(...))` and are fine as they are. I want the edit to stay narrow, so I will touch only the calls that actually fail to compile.

The sibling files have their own build errors that surface once the partial declarations merge. One passes `signed: true` to `PgxpCpu.Mult`, which probably does not match the real parameter name, so I will drop the argument name. Another passes shift amounts as `uint` literals to `Sra` and `Sll`, and those should probably be plain ints. The stage 7 file reads `c.ZERO`, which probably does not exist on `CpuContext`, so literal `0u` replaces it. The stage 7 file is already partial. I still need to check `PgxpCpu`'s signatures to confirm each of these adjustments.

For tests, the first check is simply that the project compiles with all stage 5 parts merged. Beyond that, a test should run one of these routines, such as `func_8010C078`, with `Pgxp.CpuTracking` turned on against a memory stub. It should record the address each PGXP call receives and assert that it equals the address the memory read or write used. That pins down that the new subtraction form produces the same 32-bit value as the `(uint)(base + negative int)` access it shadows.